When a call to the app server times out, the client silently reinitializes the connection and sends the same call again. The server may already have finished the first call, so saving a delta or running SQL can happen twice. A timeout should instead reach the caller as an error, and the operation must not be repeated.

Today the TimeoutException handlers for the apply-updates path (AS_ApplyUpdates) and for EjecutarSQL call InicializaServer and then send the same request again on the fresh channel. A timeout only means the client stopped waiting. It does not mean the server did nothing, so a retry can apply the same delta or statement a second time. I'll make these handlers throw through ObtenerComException, the same way the general Exception handlers nearby probably do. I won't swap the blind retry for a guarded one, because the client can't tell whether the server already committed. Other TimeoutException handlers in that file probably have the same pattern and still need a look.

The test sets the private channel's OperationTimeout to 500 ms through reflection. It then holds the lock on the service's static g_proveedores so the server blocks. While the lock is held, Guardar and EjecutarSQL must each throw COMException. After the lock is released, the test reconnects with Set_Appserver, logs in again, and reads "pedidos". The result must be exactly "d1\nd2", which shows the blocked save completed on the server once and was not repeated.